The generated `Search()` SQL strings leave the session ID literal unclosed. The text opens a quote before the `SessionID` value but never closes it. The result is malformed SQL once it reaches the database, and any filter text that follows is swallowed into the string. Every search that follows this pattern needs a properly terminated session argument.

In this `Search()`, the command starts with `SysDataSP`, then `'*'`, then the quoted `UserEntryID`. It then opens `,'` before `Utils.GetSessionValue(Sessions.SessionID)` and never closes it. Each optional filter then appends `,'` plus a `valNull` value. So the session ID and everything after it run together inside one unterminated literal. The other search models repeat the same mistake in `exec`, `EXEC`, and `select * from` forms.

The fix is to close the quote right after the session value, with the same `+ "'"` in every file. Each call site stays recognisable, and I avoid refactoring into a shared helper for now. I leave the filter fragments untouched. Several of them still look odd: some have a stray leading `'`, some lack separators, some use `and ...` fragments. Those probably need a separate look.

A test should build `Search()` with no filters set and check that the session ID is wrapped in quotes and that the quote count is even.